The code that reads the message being composed and resolves its recipients is cluttered. There are locals that are assigned but never read, string work whose result is thrown away, and casts that restate types the expressions already have. The command-bar setup passes a bare number as a bar position where the other call uses the named position. This noise produces compiler warnings and makes it harder to see what the send and resolve paths actually do. I want these paths tidied so that they read plainly, while sending, recipient resolution and command bar creation behave exactly as they do now.

Both entry points in this file start the same way. They take the active inspector's CurrentItem as a MailItem, save it, and hand it to a SafeMailItem so the Redemption wrapper sees the latest To field, recipients and body. In both places the inspector is first cast to _Inspector before CurrentItem is read. ActiveInspector() already returns an inspector that exposes CurrentItem, so that cast only adds parentheses. The one cast that matters is the one to MailItem, and I keep it.

The first path has leftovers from earlier work. It builds smsTo by replacing commas with semicolons, then calls smsTo.Trim() and discards the result, which does nothing because strings are immutable. It then splits smsTo into Items, and nothing ever reads that array. NoOfRecipients is declared in both paths and set from oRecipients.Count, and I find no later read of it. Before I delete these, I search the rest of each method for any use of smsTo, Items and NoOfRecipients. If one exists, the variable stays. Deleting the Count assignment also drops one COM property read on the recipients collection. Reading a count should have no side effect, so the later checks are unaffected. The oRecipients.Count < 1 test in the second path still reads Count directly.

In the address-list loops, MAPITable.Item is assigned with an explicit (object) cast. The property probably takes an object already, so the cast is redundant. The foreach declares its loop variable as AddressEntry and then copies it into a second AddressEntry through a cast. Because foreach already performs that conversion on each element, I name the loop variable oDestAE and drop the copy. The null check and the comparison against RecipientAddress.Address stay as they are. Null entries still reach the oDestAE != null guard, because an explicit conversion of a null reference yields null rather than throwing.

I considered leaving these paths alone and only silencing the warnings, but that would hide dead code that misleads the next reader. Going further, for example by merging the two nearly identical resolve loops, would change structure beyond a tidy-up, so I leave that for later. The same cleanup applies in the command-bar code elsewhere. GetInspector loses its redundant Inspector cast. The two CommandBars.Add calls drop their object casts. The explorer call passes MsoBarPosition.msoBarTop instead of the literal 1, which matches the inspector call and probably resolves to the same position. I want to confirm that before I rely on it.

A test should pin down that nothing visible moves. An empty To field and an empty body should still hit their existing branches. Recipients should still resolve against the destination address lists and match on address. The custom bar should still be created at the top of both the inspector and the explorer when it is missing, and found again when it already exists. A build with warnings enabled should show the unused-variable warnings gone for these methods.